The viewer falls short in three places. The grid image does not offer the colour alarm, so turning on the Fusion tab's alarm does nothing, and the palette scale never shows it. When a second image is opened for comparison and its range already covers both, the first image keeps its own range instead of the shared one. The level and span pointers can sit outside the palette scale after the controls move below the menu. The alarm should draw the grid only where cells are in alarm, the scale should show it, both images should start on the shared range, and the pointers should run beside the scale.

Today the grid image reports that it does not support the colour alarm, so enabling it from the Fusion tab changes nothing on screen. The palette scale is also not tied to the fusion image's alarm. When comparing, the form sets the proxy's range to its auto-scale range and relies on the proxy to pass that range on to each image. The proxy probably passes it on only when the range changes. If the union equals what the proxy already holds, for example when the second grid spans both, the first image never gets it. The pointers' pixel limits are set from the palette scale's bounds in the constructor, before AddJobs moves the controls below the menu, so the track is measured at a stale position.

My fix has three parts. The grid image reports colour-alarm support. The form switches the alarm's mode to Range while it is enabled and to Disabled otherwise, and hands the image to the palette scale as its fusion. Each image explicitly takes the proxy's range when comparison starts. I prefer this to making the proxy fire even when nothing changed, because that would alter behaviour for every listener. The pointers' limits move to after AddJobs.

On the test side, the fusion test checks the alarm through the view-settings image at 8 by 8. With the hot limit at 10.5 °C, the 12 °C cell at (4,4) is drawn and the 9 °C cell at (3,3) stays black. With the cold limit at 10.5 °C it is the other way round. I capture the palette scale before enabling the alarm and again after, and expect a pixel in the bar at a third of its height to differ.

For the comparison test I swap the grids so the smaller one opens first and the second, spanning 0 to 21 °C, is compared with it. That is exactly the case where the proxy's range would not change. I assert the first image's palette max is 21 °C to six places. I also assert that the palette scale's bounds contain MaxCtrl's pixel limits, which fails whenever the track is measured before the layout moves.